When the game's tables are loaded a second time in the same session, for example on a new start, skill mastery data piles up on top of what was already loaded, leaving duplicate or stale entries. Skill mastery should be read afresh on each load, as the stack item table already is.

The loader yields a `Table` entry per data file. Most pass a `Load` method straight through, but `StackItemTable` is wrapped in a lambda that calls `Clear()` before `Load(stream)`. `SkillMasteryTable` is passed bare. Its `Load` probably adds to what the table already holds rather than replacing it, so a second pass through this sequence doubles or mixes its entries.

I'll follow the `StackItemTable` pattern: wrap the entry in a lambda that clears and then loads, with a short comment explaining why. I prefer this to changing `Load` itself, because callers of `Load` may rely on its adding behaviour, and keeping the clear at the call site matches the existing convention in this list. I still need to confirm that `SkillMasteryTable.Clear()` exists and empties every collection that `Load` fills. A test should run the load sequence twice and check that the skill mastery entry count matches a single load.